The service code that drives the fiscal printer compares driver return codes against bare hex numbers such as 0x820, 0x81E, 0x81D, 0x826, 0x90D and 0xF00B. A reader cannot tell what each one means without looking it up, and a mistyped digit would go unnoticed. The project already has named driver error values. Every one of these checks should use those names, so the intent is clear and the checks stay in line with the driver's definitions. Printer behaviour, return values and messages must not change in any way.

The service checks the results of many GMPSmartDLL calls against raw hex literals. Ticket closing accepts 0 or 0x820 after FP3_PrintTotalsAndPayments, FP3_PrintBeforeMF and FP3_PrintMF. The payment result switch has a case for 0x826, which reads the bank and application error messages from the last payment entry. Invoice and meal-voucher flows accept 0 or 0x81E from FP3_TicketHeader. The sale path retries after closing when it gets 0x81D. A 0x820 after a sale triggers OnBnClickedButtonVoidAll. The batch/direct command routine starts with ret set to 0xF00B. The start path reloads the transaction on 0x820, and the error handler restarts on 0x90D. The logic is right, but none of these numbers explains itself.

The project already has an ErrorValues enum with matching members: APP_ERR_ALREADY_DONE, APP_ERR_TICKET_HEADER_ALREADY_PRINTED, APP_ERR_TICKET_HEADER_NOT_PRINTED, APP_ERR_PAYMENT_NOT_SUCCESSFUL_AND_MORE_ERROR_CODE, APP_ERR_GMP3_TIMEOUT and DLL_RETCODE_FAIL. My plan is to cast each member to uint where the literal now stands. The return values are uint, so the cast keeps every comparison in the same type. In the switch, a cast enum member is still a constant expression, so the case label compiles. I prefer this to defining local const fields or a second set of constants, because that would create a parallel list that could drift from the driver's enum. I also prefer it to switching on the enum type, because ret is used as a uint throughout and other cases in that switch probably use plain numbers.

The change is only correct if each enum member has exactly the value of the literal it replaces. Before I edit, I need to check the ErrorValues definition and confirm these six mappings: APP_ERR_ALREADY_DONE is 0x820, APP_ERR_TICKET_HEADER_ALREADY_PRINTED is 0x81E, APP_ERR_TICKET_HEADER_NOT_PRINTED is 0x81D, APP_ERR_PAYMENT_NOT_SUCCESSFUL_AND_MORE_ERROR_CODE is 0x826, APP_ERR_GMP3_TIMEOUT is 0x90D and DLL_RETCODE_FAIL is 0xF00B. If any member differs, the behaviour changes quietly. I also need to confirm that the enum's underlying type casts to uint without trouble.

I must not change anything around these checks. The initial value of 0xF00B in the command routine is what direct mode returns when m_type matches no case, so it has to keep that exact value under its new name. The 0x820 branch after a sale deliberately leaves ret as 0x820 while it voids the ticket, and the 0x90D handler deliberately keeps the original code. The comments still quote the hex values. I will leave them as they are, since they describe the device codes and stay accurate next to the names.

Nothing outside this file needs to change, because the enum already exists. I will still search the file for any hex return-code comparison I have missed, so the style is consistent throughout.

A test should pin the numeric value of each ErrorValues member used here, so a later edit to the enum cannot move these checks without anyone noticing. If the DLL can be faked, tests should also cover four behaviours. An FP3_TicketHeader result of 0x81E must still lead to selling the lines. A sale result of 0x81D must still close the ticket and retry. A close sequence returning 0x820 at each step must still complete. A 0x826 payment result must still add the bank and application messages to the returned message.